The 200 ms look-back window for aux packet memory is written out twice. The pruning step after each packet is parsed and the loop in _IsCommand each build their own copy. If someone changes one and forgets the other, they drift apart, and replies could be matched against packets the other path has already discarded. The window should be defined in one place and used by both paths.

At present, each parsed packet goes into _auxMemory. Before the enqueue, entries whose timeStamp is older than DateTime.Now minus a freshly built 200 ms TimeSpan are dropped. Separately, _IsCommand declares a local DELAY_TIME of 200 ms inside its dequeue loop, so a new TimeSpan is created on every iteration. The comment already says the pruning is tied to how far _IsCommand looks back. That coupling exists only in prose, though. Nothing in the code keeps the two numbers equal.

I will lift the value into a single private static readonly TimeSpan on the class, using the existing name DELAY_TIME, and have both the pruning loop and _IsCommand read it. A const is not possible for TimeSpan, and static readonly also avoids rebuilding the value on every loop pass. The comparisons keep the same strict less-than against DateTime.Now minus the window, so behaviour does not change. A test should confirm that a packet just inside the window is still available for matching in _IsCommand, and that one older than the window is dropped by both paths in the same way.